Several level tests end the same way: they tap the level's finish button, wait briefly, and check that the game has returned to the level selection scene. This pattern is copied in many places. I want one shared way to do it, so the tests stay short and consistent.

Right now each level test that completes a level calls Play.More with "tap <button>" and "wait 0.1", then asserts that Engine.SceneName equals "selection_level". This happens in TapLevelTests and DragLevelTests with different button names: nextscene, nextbtn and selectgame. Some of these tests keep the returned output so they can check for "ad interstitial" or "sound btn_sound", and others ignore it. The repetition makes it easy for a new test to forget the scene check or to use a different wait.

I'll add a helper on Play that takes just the button name, runs the tap and the 0.1 wait, asserts the selection_level scene, and returns the output. Returning the output keeps the ad and sound checks working without change. Putting the scene assertion inside the helper means callers drop their own Assert.Equal on SceneName. Each converted test should still pin down the same scene transition and the same output checks it had before.